The cd_pcl command has only one automated test, which imports an XYZ file and saves, reloads and replaces the BPC. Much of the point cloud loader is untested: cancelling a background import, exporting to XYZ, PLY and LAS, importing PLY, LAS, ESRI ASCII grid, TIF, scanner files and LAZ, merging clouds with and without overlaps, and drawing a model. Models also stay in memory from one test to the next, so the tests can affect each other. The model list in the loader fails under Mono when it rebuilds its rows. Each of these paths needs its own test, and every test needs to start from an empty loader.

Right now `CdPcl` always queues a click on `button_Ok` of the loader, submits "cd_pcl", and asserts that no dialog steps are still pending. That holds while every flow ends with the loader open. Drawing a model, though, closes the loader. In that case the queued OK click would never run and `d.Pending` would not reach zero. I'll give `CdPcl` a `close` flag, true by default, so a test whose last step closes the loader can skip the OK click. Existing callers stay unchanged.

The loader keeps models in memory across commands, probably for the whole process. Once several tests import files named "grid", "a" or "b", a later test would find earlier models in its list, and name collisions could change what it sees. Checking unique names or counting rows relative to a baseline would be fragile. It is cleaner to empty the loader at the start of each test. I'll add a small helper that asks a `PointCloudLoader.CLoader` for `GetModelsInMemoryMgd()`, treats a null result as an empty list, and destroys each model by name. I'll call it right after `Suite.Start()` in the existing test as well.

Then I'll add one test per area. The cancel test needs an import that runs long enough for `button_StopThread` to be clicked while it is still working, so it writes a file of 1,500,000 XYZ lines. Completion is asynchronous, so the test pumps messages for up to 60 seconds until `CRunningFormReference.loaderThreadForm` is null. It then asserts that the form is gone, that no "big" model exists, and that no big.bpc was left behind. The export test writes the grid as XYZ, as ASCII PLY with precision 3, as binary PLY, as binary PLY with float coordinates, and as LAS. It imports each file back and compares every coordinate with the original to 6 decimals, which allows for LAS scaling and float rounding. It also checks the PLY headers and one ASCII line.

The import test builds its inputs by hand so each format's details are pinned. A big-endian PLY has colours and a face element after the vertices. There is a LAS 1.4 file with point format 7 and 16-bit colours, and a LAS 1.0 file with format 1. An ESRI grid has a NODATA cell; here I check the cell-centre points, the single `dem_ASC` selection and its triangles. A float TIF is written with LibTiff and paired with a world file, and its temporary .asc must be gone afterwards. There are Z+F, FARO and E57 scan files, and for the E57 one scan is unchecked in the scan dialog. A LAZ exported with uncompressed points must import, while a copy with bit 0x80 set in the point format byte at offset 104 must fail with "Importazione terminata con errore!". This needs `System.Text`, `BitMiracle.LibTiff.Classic` and `PointCloudModel`, the last for `CModelStore`, `CCloudModel` and `CSelection`.

The merge test imports two grids, the second offset by 5, and merges them twice. Answering "Yes" keeps the overlaps and should give 200 points; answering "No" should give 150. It then loads both BPCs back and reads the rows. Finally it draws "b" and checks that there is exactly one CDPOINTCLOUD entity with the name, the count of 100 and the extent points, and that the loader reports "b" as drawn. This is the test that uses `close: false`.

These tests run under Mono too, and there the loader's row refresh fails. It removes each `ListViewItem` while enumerating `listView_Models.Items`, and Mono's collection does not allow that. I'll keep the removal loop as it is but enumerate over an array copy taken with `Cast<ListViewItem>().ToArray()`, with a comment saying why.